The codebase still uses the old TALDAREN product name in its namespaces and in the shared logger class, so everything lives under TALDAREN.Business.*, TALDAREN.Ui.* and TALDAREN.Config, and logging goes through TALDARENLogger. The product is now branded CMS. We want every namespace, using directive, fully qualified type reference and the logger to carry the CMS name, with behaviour unchanged. That way the code matches the product and new work does not pick up the old name.

In this tag-language file the code declares itself in TALDAREN.Business.Tag.Language and imports TALDAREN.Business.Util, .Doc and .Archive. It logs through TALDARENLogger.Logger, using Error in the nested catch blocks and DebugFormat for ignored nodes. It also builds a placeholder DocumentInfo with a fully qualified cast to TALDAREN.Business.Security.Shared.AccessControlList. None of this is a logic problem. The old prefix just has to become CMS everywhere it appears, including inside fully qualified names that a plain using swap would miss. I'm doing a straight mechanical rename rather than adding alias usings or a forwarding TALDARENLogger shim. Shims would leave both names alive and keep the old brand in the code. The rename only works as one move across the whole solution, because a project left on the old namespace won't compile against the renamed ones. The other handlers, the workflow UI command and the PDF form handler get the same treatment, and so do CMSImageList and the Ui namespaces.

I want to leave everything else untouched. That covers the placeholder ID 2000000000, the log message text and the exception handling. Things that may escape a text search still need a look: reflection or config strings that name types by full name, log4net configuration keyed on logger or namespace names, and serialized type names, such as workflow XML. A build of the whole solution is the main check. The existing tag-parsing tests should then pass unchanged, which shows the behaviour is identical.